The array serialization helpers for `_BKEUserGroupTbl` and `_FCSSEQLibEpaSeqList` read and write elements in capped chunks. The loop counters carry opaque names such as `paraCnt1`, `paraCnt2` and `paraCnt`. Each chunk size is also computed into one variable and then copied into another. This makes the loops hard to follow, and the store and load branches use different words for the same ideas.

I'd like both branches of both helpers to read clearly and use the same naming. Behaviour must not change at all: same chunk sizes, same byte counts, same exceptions. This matters because these routines define the archive format.

Each helper checks bit 0 of the archive's mode field. When the bit is clear, it writes `nCount` elements in chunks. When it is set, it reads them back in chunks. In the store branch, `paraCnt1` holds how many elements are left. `paraCnt2` is set to that value or to 268435455, whichever is smaller, and is then copied into `chunk`. After that comes `ArchiveWrite` with `chunk * 8` bytes, then the counter goes down and the element pointer moves forward. The load branch already calls its counter `remaining`, but it still computes the cap into `paraCnt` before copying it to `chunk`. The extra variable does nothing, and the two branches describe the same loop in different words.

There is no bug here. The only need is readability. I will rename the store-branch counter to `remaining` so it matches the load branch. I will also declare `chunk` at the top of the loop body and assign it directly in both arms of the cap test, which drops the temporary copy. Each branch declares its own `remaining` inside its own block of the if/else, so the two names do not collide.

I considered collapsing the cap test into a single min-style expression. I am keeping the if/else instead. It mirrors the comment about staying under 2^31 bytes, and it keeps the change to renaming only, which is easy to check by reading it.

The edge cases need to come through untouched. The count is cast to unsigned, so a zero count still returns before the loop, and a negative count still turns into a large value that is worked through in chunks of at most 268435455 elements. The byte count is still `chunk * 8`. On a load, a short read still throws archive exception 3. The pointer still moves forward by `chunk * 8U` bytes. The loop still ends when `remaining` reaches zero, and since `remaining` is unsigned, subtracting a chunk that is never larger than it cannot wrap around. I also need to keep the existing explanatory comments attached to the right statements in the first helper. Other helpers in this file probably share the same pattern, and they still need a look so the naming stays consistent everywhere.

Tests should confirm that nothing observable has changed. A round trip of a few elements should write `count * 8` bytes and read back identical data. A zero count should touch neither `ArchiveWrite` nor `ArchiveRead`. A read that returns fewer bytes than requested should still throw archive exception 3. If a fake archive records the length of each call, it can also confirm that one call per chunk is made with the same sizes as before.